The serializer class ZalmeVex carries casts and suffixes that add nothing throughout its Write and Read methods. Type checks cast the left side to object before comparing against typeof, zero comparisons cast the literal to int or long, and enum values are cast to their own type before being added to a list. This noise makes the code harder to read and review, and it draws redundant-cast warnings from analyzers. I want these redundancies gone so the code reads cleanly and produces exactly the same wire output and the same exceptions as it does today.

Each Write method begins with a guard: if the runtime type of obj differs from the declared type, it calls ThrowUnexpectedSubtype. Right now the left side is written as (object)obj.GetType(). That cast is there so the comparison uses reference equality instead of the overloaded Type inequality operator. For two System.Type values from GetType() and typeof, either comparison gives the same result for the plain runtime types involved here. So I can drop the cast and compare obj.GetType() != typeof(...) directly. The guard still fires on a subtype and calls ThrowUnexpectedSubtype with the same arguments.

The field writers skip a field when it holds its default value. For int fields the test is val != (int)0. That cast on an int literal does nothing, so plain 0 keeps the same meaning. The long fields, Version in FriendList and FriendListStatus, use (long)0. I am writing 0L there instead of a bare 0. Both compile to the same comparison, but 0L keeps the long type visible at a glance. The bool check `val2 != false` in the Invite writer has no cast, so I am leaving it alone. The Guid checks against System.Guid.Empty and the null checks on strings and byte arrays also have no cast and stay unchanged.

In the FriendListStatus reader, the FriendStatus enum values are decoded through a switch into fromValue. The default branch calls source.ThrowEnumException and then assigns default(global::NorteNor.FriendStatus). The result is then passed to list.Add((global::NorteNor.FriendStatus)fromValue). Every assignment to fromValue in the switch is already a FriendStatus, so that cast only restates the type. This happens in two places: the unpacked loop driven by TryReadFieldHeader, and the packed loop inside StartSubItem/EndSubItem. Both become list.Add(fromValue). Before changing them, I need to confirm that fromValue's declaration really is FriendStatus. If it were declared wider, removing the cast would either fail to compile or pick a different Add overload. The assignments visible in the switch strongly suggest FriendStatus.

I am not restructuring the generated layout, even though it is unusual. Several statements share one line, and indentation is inconsistent. Reformatting all of that would bury the real change in whitespace noise and make review harder. Changing the cast inside the switch cases, such as (global::NorteNor.FriendStatus)0, is not an option either. Those casts are needed to turn an int literal into the enum. I am touching only casts that convert a value to the type it already has or would get implicitly, plus the Type comparison, where dropping (object) produces the same result here.

No other file needs to change. ThrowUnexpectedSubtype, ProtoWriter and ProtoReader keep their signatures, and every call site passes the same arguments. The behaviour should be identical: the same field headers, the same wire types, the same omission of default-valued fields, and the same exceptions.

A test should lock this equivalence down. For each message type, serialize instances whose int and long fields are zero and instances where they are non-zero. Check that zero fields are omitted and non-zero ones are written, and that round-tripping returns equal objects. For FriendListStatus, round-trip both packed and unpacked encodings of FriendsStatus, and feed an out-of-range enum value to confirm the reader still throws. Passing a subtype of any message class should still trigger ThrowUnexpectedSubtype.